Several UI test fixtures each carry their own private copy of the same small helper, which creates a named GameObject with given components under a parent. The scene-building code has an identical one too. These copies can drift apart and clutter each fixture. The tutorial tests, like the others, should share one helper instead of keeping a private duplicate.

TutorialTests builds its dialog by hand. It creates the label, the blocker, the "Tap to continue" object and the three character objects through a private static Child method. That method makes a GameObject from the name and components and parents it with SetParent(parent.transform, false). BattleLogTests and AttackTests have the same method word for word, and the Scenes class has a private one with the same body. So I'm making the Scenes version public and calling Scenes.Child everywhere. Scenes already builds test scenes, so it's the natural home for this. A new utility class or putting it on the GameWorld base class would split scene-construction helpers across two places.

In this file the private Child goes away, and the four assignments in the dialog setup call Scenes.Child with the same arguments. The Part helper in BattleLogTests is different because it goes through Host.Prefab, so it stays local. Nothing should change in behaviour: same names, same components, same parenting with worldPositionStays false. The existing tutorial tests should pass unchanged, which pins down that the dialog's wiring is still intact. Once the private Child is gone, the Type import may no longer be used here. That still needs a check.